VB-to-C# conversion does not handle CTypeDynamic. A line like "Dim t As String = CTypeDynamic(o, GetType(String))" should become a C# cast such as "string t = (String)o;". Without that, converted code keeps a VB-only call that C# cannot compile.

ConvertConversionCalls in VB2CSharpConvertOperators is the single entry point for the VB conversion functions: CInt, CStr, CBool, CType, DirectCast and the rest. It passes the line through a chain of helpers on Copyright_LorriVik_g1700, whose names are unclear, and none of them covers CTypeDynamic. BasicStatementConverter is taking over statement-level work such as For loops, so I'll put a ConvertCTypeDynamic routine there. Then ConvertConversionCalls calls it first and the summary comment lists CTypeDynamic. Running it ahead of the other converters probably matters. CTypeDynamic(o, GetType(String)) should become a plain cast before any later rewriting of GetType or conversion calls can touch its arguments. I still need to check that nothing later in the chain changes "(String)o" again.

The test should pin down that the declaration comes out as exactly "string t = (String)o;". I'll put this in the same test as the loop forms now handled by BasicStatementConverter: the descending step, "n - 1" bounds, and a variable step with its warning. That way one conversion covers the pieces now coming from that class.